The boat's deck check names its box corners backwards: the point at the bottom-left is called "up", the top points are called "down", and the ray length is called height when it is really the deck width. Anyone reading or tuning this check is misled. The names should match the geometry, and the collision behaviour must stay exactly the same.

The check builds corner points from the BoxCollider2D bounds. In world space min.y is the bottom, but the current names assume the opposite. LeftUp sits at the bottom-left. LeftDown and RightDown sit at the top edge, raised 0.2 above max.y so the ray catches a player standing on the deck. The ray runs left from that raised top-right point. Its length is the distance between the two raised points, which is the box width, yet the variable is called height. The logic is correct; only the labels are wrong. I could add a comment explaining the mismatch, as the barrier script does. But a comment only papers over names that keep misleading readers, so I'd rather rename: LeftDown for the bottom-left, LeftUp and RightUp for the raised top points, and width for the length.

Nothing about the ray may change. The origin, direction, length, layerTrigger mask, debug draw and the Player tag test all have to stay the same, and the 0.2 comment still applies. The bike, barrier and item scripts use the same backwards naming, so they get the same treatment for consistency. A test should confirm that the boat ray still starts at (max.x, max.y + 0.2), points left, has the box's width as its length, and still detects the player.